Translating text that contains characters such as "&", "#" or "<" gives wrong output. Text sent to the online translator gets cut off or mangled, and the returned article text keeps HTML entities instead of the real characters. The translations should keep such input intact.

In the loop over GetShortSentences, the sentence goes straight into the translate_a query string through string.Format. An "&" in the sentence starts a new query parameter, and a "#" begins a fragment, so the service probably sees only part of the text. I'll run each sentence through Uri.EscapeDataString before formatting. I'm leaving from and to as they are, since they are language codes. Escaping the whole URL would be wrong because it would encode the separators too.

The second problem is in the method that reads the `pre` node. It returns t1.InnerText as is, and with HtmlAgilityPack that probably leaves entities like &amp; and &lt; encoded. Wrapping it in HtmlDoc.Decode should give plain text back; I still need to check what that helper does exactly. The tests should check that "Hoses & Reels #2" comes back whole from TranslateText and that "Tom & Jerry <3" comes back unchanged from TranslateArticle.